The headless execution context still derives from and calls the old Belvano-named core types (execution context, context info, config). The core framework types are being renamed to Ramphastos, so this class must follow. Otherwise the WinForms host no longer builds against the renamed core. Behaviour should not change.

BelvanoHeadlessExecutionContext subclasses the core execution context and seeds it with the global info from WinFormsMainThreadGrabThreadInformation. It then reads the ambient context data and captures the current ExecutionContext into it. It publishes the data back as ambient, and subscribes TriggerGrabThreadInformation to ThreadInformationChanged when TryUpdateMainExecutionContextPrincipal is set. All of that refers to BelvanoExecutionContext, BelvanoExecutionContextInfo and BelvanoConfig, and those are becoming RamphastosExecutionContext, RamphastosExecutionContextInfo and RamphastosConfig. GetGlobalExecutionContextInfo now returns the Ramphastos info type, so the base-constructor argument and the contextInfo field must switch types too. Otherwise nothing compiles.

I am keeping the class's own public name, like BelvanoControllerLocal, so callers in the WinForms layer don't break. This is a pure rename with no logic change. The principal and culture copy-back on dispose stays as it is. One thing to check is whether the base constructor or dispose override signature shifted in the renamed class. Existing headless tests should pass unchanged. A useful check is that after construction the ambient context data is the global info, and that the ThreadInformationChanged hook is present only when the config flag is on.